Two problems in the main window need fixing. In right-to-left layouts the search hint text keeps its 36-unit reserve on the right instead of 14 units, so it sits further in from that edge instead of lining up with typed text. Separately, when a newer load starts while an older one is still running, the older load finishes, clears the busy screen too early, and the newer load appears idle.

The hint padding for right-to-left is currently Thickness(0, 0, 36, 0). That keeps the 36-unit reserve on the right. The comment says the icon moves to the left edge in RTL, and fieldPad already uses Thickness(36, 0, 14, 0) there. So the hint has to mirror the field: 36 on the left and 14 on the right. Otherwise the hint and the typed text do not line up. The left-to-right values stay as they are.

In the load method, the finally block always calls SetBusy(false). A load that was cancelled because a newer one started therefore clears the busy state while the newer load is still working. I'll only clear it when _loadCts?.Token still equals the token this call captured. That way only the most recent load ends the busy screen. I prefer this over counting loads, because _loadCts already identifies the current load. A test should start two loads, cancel the first, and check that busy stays on until the second one finishes.